When the status window gets recreated after being unloaded, the old window can hang around if it was never shown. It stays registered with the application and keeps the process running after everything else closes. The old window should go away once its replacement is in place, so the app exits normally.

In UpdateStatusWindow, when StatusWindow is no longer loaded, the code builds a new ReminderStatus and sets showStatusNow. That is right for a window the user already closed, because a closed WPF window cannot be shown again. But "not loaded" also covers a window that was created and never shown. That window was never closed, so it is probably still in Application.Windows. If the shutdown mode waits for all windows to close, this orphan keeps the process alive. The fix is to keep a reference to the old window, create the successor, and then close the old one. Doing it in that order means the application never has zero windows in between, which could otherwise trigger shutdown.

I only close the old window if Windows.OfType<Window>() still contains it. Calling Close on a window that is already closed would be pointless or could throw. A test should recreate a never-shown status window and check that the old instance leaves Application.Windows while the new one is present. It should also check that the path for an already-closed window still works.